The import-and-merge code for copy items names its variables as if every imported entry were a "common root". It is not: the loop runs over all of the imported registry's entries, and some of those are child items with mount letters. The rebasing helper's parameters are also unclear about which item is the imported one and which is the existing one it is redirected to. The names should say what each value really is, so the merge logic reads correctly. Behaviour must stay exactly the same.

When a registry is imported, ImportAll merges the credentials and then calls MergeItem for each CopyItem in importedRegistry.Entries. MergeItem first searches CopyScheduler.CopyRegistry.Entries for a candidate with the same Key(). If none is found, it asks the item's own FindEquivalent. If that also fails and the item is a ChildCopyItem with IgnoresLetter false, it looks for an existing ChildCopyItem that also has IgnoresLetter false and the same MountLetter, compared case-insensitively through Char.ToUpper. If there is no match, the imported object itself is added to the existing list and logged. If there is a match, RebaseItem redirects every source and target reference in the imported AbsoluteCopySets and sequence links from the imported item to the matched existing item.

The problem is only in the names. The loop variable and MergeItem's parameter are called commonRoot, and the existing list is called existingCommonRoots, yet these are simply registry entries of any CopyItem kind. The ChildCopyItem branch shows that they are not all roots. In RebaseItem, importedCommonRoot and rebaseCommonRoot hide the one fact a reader needs: the first is the item that came from the import, and the second is the already-present item that references should point to. It is unclear why "common root" was chosen. Either way, it is misleading here.

I want names taken from what the collection holds. Each item in Entries becomes entry, and the existing list becomes existingEntries. RebaseItem's parameters become importedEntry and existingEntry, which matches the wording of its doc comment. I considered a deeper tidy-up, such as collapsing the three-stage lookup or replacing the anonymous delegates with lambdas. That would change more than the naming, and it would make the import path harder to review as a no-op change. So I am keeping the structure, the delegate style and the local dir exactly as they are. This fits a wider pass that gives clearer names to short or vague locals in other helpers as well.

There are a few points to watch. The new name entry must not clash with anything inside MergeItem. The delegates take a parameter named candidate, so there is no shadowing, and dir is still derived from the same object. The log message must still use the added item's DisplayName and DisplayPath. The StringTable calls stay untouched. RebaseItem is private and its one call shown here passes arguments by position. I should still search the class for any named-argument use before renaming its parameters. The later TraceRebasedItems call is not affected.

Nothing outside this file should need to change for this rename. The doc comments already describe the behaviour in neutral terms, so they can stay as they are. I need to rename every occurrence consistently so that no leftover reference to the old names remains.

Since behaviour must be identical, the tests should pin down the merge rules rather than the names. An imported entry whose Key() matches must be rebased and not added. An entry that only FindEquivalent matches must also be rebased. A ChildCopyItem with IgnoresLetter false must match an existing one whose MountLetter differs only in case, but not one whose IgnoresLetter is true. An unmatched entry must be appended to the existing registry as the same instance. After a rebase, both source and target references in absolute copy sets and in sequence links must point to the existing item.